The console entry point and the spooler helper name their local variables with a leading double underscore, such as __installSoftware, __printerName, __result and __exception. That clashes with normal C# conventions, makes the code harder to read, and gives no hint of intent. One label, __operationResult, holds the operation's name ("Installazione" or "Disinstallazione") rather than any result, which misleads readers. I want these locals given ordinary camelCase names that say what they hold. Command-line handling, spooler calls and log messages must behave exactly as they do now.

Today Main reads its arguments in a loop. /i and /u set two flags that cancel each other. A /brand= argument with the value SYVOMEX swaps the printer name, and any /brand= argument ends parsing. /GetPrinterDirectory prints the driver directory right away. After the loop, inside a try, it calls SpoolerHelper.ManageVirtualPrinter with the printer name passed twice and true or false. It then logs success, failure or nothing-done, and the catch logs the exception with a phase label. All of this works. The only problem is naming. Most locals carry a double-underscore prefix, so the variables look like compiler or framework internals, and __operationResult holds the label "Installazione" or "Disinstallazione", not a result.

The fix is a pure rename. I drop the prefix everywhere: installSoftware, uninstallSoftware, printerName, virtualPrinterInstaller, result, instance and exception. For the one name whose meaning is wrong I pick operationName, which says what the string actually holds. I keep the existing words and Italian log text. I do not restructure anything, because mixing a rename with logic edits makes review harder and risks changing behaviour in a change whose whole point is readability. The control flow, the order of checks, the break on /brand= and the concatenated log strings all stay character-for-character the same.

The main edge case is scope collisions once the prefixes are gone. result is declared both inside the /GetPrinterDirectory branch of the foreach and at the top of the try. These are sibling scopes, not nested ones, so C# accepts the shared name. The two instance declarations sit in separate if and else-if blocks, which is also fine. In Main, nothing else is called printerName, index or brand in an enclosing scope, so there is no shadowing error there.

The same convention needs applying in SpoolerHelper so the project reads consistently. GetPrinterDirectory, ManageVirtualPrinter and Failure use __directory, __needed, __printer, __info, __defaults, __result and __exception, and these become plain names. In ManageVirtualPrinter the local printer sits next to the parameter printerName, and they stay distinct. I still need to check that SpoolerHelper has no fields or P/Invoke parameters named info, defaults, printer or result. A local with such a name would compile, but it would quietly hide the field and confuse readers. The out int needed is declared inline and unused afterwards, so renaming it is harmless. I should also search the rest of the project for any other double-underscore locals, so the convention is not left half-applied.

Because nothing behavioural changes, the main check is that the project still builds, and that a compare of the files shows only identifier changes with no string literals or operators touched. It is easy to slip while editing the long log concatenations, so I will read those lines carefully against their current text.

A test should pin down that behaviour is identical. Running with /i should log the install outcome, and running with /u should log the uninstall outcome. Adding /brand=SYVOMEX after /i should target "EvleTecDossierVirtualPrinter". /GetPrinterDirectory should print "/GetPrinterDirectory=" followed by the directory. Running with no switch should produce the same nothing-done log line as today. Capturing the LogWriter output before and after the rename for each of these cases, and comparing, is the clearest way to show the rename is behaviour-neutral.